When the grid's column chooser dialog is confirmed with OK, the grid should show its columns in the order the dialog lists them, with the checked ones visible. Under Mono that order does not reliably come out. It needs to hold on both .NET and Mono.

Today Handle_btnOK_Click walks _columns and sets each column's DisplayIndex to its loop index, then sets Visible from clbColumns. Each DisplayIndex assignment shifts the other columns, and the runtimes resolve that shift differently. So assigning target positions directly depends on how the runtime renumbers, and under Mono the final order probably drifts from the list.

A sturdier approach is to move each column, in list order, to the end, after the ones already placed. Once every column has been moved, the order equals _columns. The catch is what "the end" means. .NET moves a column set to the last DisplayIndex, which is Count - 1, to that slot. Mono needs one past that, Count, because it orders columns with equal DisplayIndex by Index. I check for Mono.Runtime and pick the value once before the loop, and I note why in a comment.

The visibility handling stays as it is. A test should open a bound grid, reorder the dialog's list, press OK, and assert that both the DisplayIndex order and Visible match the dialog. The new Grid helper in the test support probably fits this.